The CRM SDK proxy is missing a type for CRM date and time values. Entity fields holding dates therefore cannot be declared, sent or read through the generated classes. These values need to serialize the way the 2006 WebServices schema expects, including values marked as null.

This namespace already holds the entity classes, such as the one ending in websiteurl, and the request and target plumbing. Nothing in it models a CRM date and time, so any attribute of that kind has nothing to bind to. The service sends these values as element text, for example "2024-03-01T09:30:00", with an IsNull attribute beside it. I am keeping the value as a plain string rather than a System.DateTime. The serializer would then not reformat it or apply a local time zone, and callers can pass the text through as it is.

IsNull becomes an XML attribute. IsNullSpecified carries XmlIgnore and follows the usual pattern for optional attributes, so IsNull is only written when it is set. The namespace must match the WebServices one used elsewhere. A test should round-trip both an element with a value and one with IsNull="true".